When the Tenpay escrow gateway reports a refund, the notify handler mixes up success and failure. A failed refund currently runs the refund bookkeeping, taking back a member's top-up, while a completed refund only marks the order. A failed refund should leave the order as paid. A successful refund should mark it refunded and reverse the top-up.

In the notify handler's switch on the gateway result, `PayConstant.PayResult.isReturnSuccess` only calls `commonFunction.setPayStatus(null, orderID, 8)`. `isReturnFail` falls into the branch that opens a `TransactionManager` and probably does the real refund work: setting the refunded status and reversing the account credit. The two case labels and their comments are simply swapped. The fix is to exchange them and leave the bodies alone, so `isReturnFail` sets status 8 and `isReturnSuccess` runs the transactional branch. `isReturning` stays at 9. Rewriting the bodies is unnecessary because each one is right for the other outcome.

The failure path passes a null transaction to `setPayStatus`. I'm also making that helper run the update on its own when `trans` is null, instead of handing null to `ExecuteNonQuery`.

Tests should re-sign the callback with status "10", then "5", for both the order and the deposit flows. They should assert payStatus 8, then 11, and a balance that stays at 50 after the failure and drops to 25 only after success.